Several things in the main window misbehave. After Change Year runs, the progress window it opens stays on screen. Messages the code writes to the status bar never appear. Cancelling "add child" leaves a phantom window counted among the open children, so the child count comes out too high. Removing a child can also leave a cancelled state behind that affects later actions. Now that child windows can refuse to close, the window bookkeeping has to stay correct. Each of these should simply work.

In the Change Year routine, the progress form is created as a local oProgress inside the loop. At LeaveChangeYear, though, the code calls frmProgress.Close(), which is the default form instance, not the one that was shown, so the real window is never closed. I'll declare oProgress once at the top of the routine and close that same object at the exit label. The early exit when gbScheduleType <> 2 also reaches that label, so the Close call has to be harmless on a form that was never shown. It probably is, but I want to confirm it. Writing StatusBar1.Text does nothing visible, because a StatusStrip doesn't paint its own Text. Rather than changing every writer, I'll handle TextChanged and copy the text into _StatusBar1_Panel1.

The count problem comes from GetNumberMDIChildren, which takes the larger of colDocuments.Count and MdiChildren.Length. The child form's constructor already makes it an MDI child, so in CancelAddChild, when ikd = 0 and the form was never added, I'll clear child1form.MdiParent so it stops inflating MdiChildren. The other child forms now close through FormClosing, which can cancel, and they call GetNumberMDIChildren before decrementing while they are still MDI children. That ordering must stay consistent with this count. After the remove-child path closes ActiveMdiChild and resets gbREMOVECHILD, I'll also reset gbCANCEL, so a flag left over from that close doesn't leak into later operations.

Tests should check four things. After Change Year, no progress form is left open, whether the loop runs or the routine exits early. Text set on StatusBar1 appears in panel 1. A cancelled add child leaves glNumChildren and the MdiChildren length unchanged. After a child is removed, gbCANCEL is False.